When an existing order is opened by its order number, only the customer code fills in. The item lines, totals, discount, VAT, taxable amount, advance, delivery message, billing instruction and table number stay blank, and Save Order does not track whether there is anything to save. Staff cannot review or amend a booked order without re-entering it. Opening an order should show its lines in serial order and its saved totals and notes. The next serial number should continue after the highest line already on the order, and saving should be possible only when the order has lines.

Right now the method looks up the order and sets txtCustCode from the first row, and that is all it does. dgvORDER, the total boxes, txtAdvanceAmt, txtDMsg, txtBInst, cmbTR and txtSNo keep whatever they held before. btnSaveOrder's enabled state also has nothing to do with the order that was loaded. The lines live in APOS_OrderBooking and the header figures in APOS_OrderPrint. Both are keyed by Order_No, POS_Code, Session and Firm, so I will run two parameterised queries with those four values.

The grid has two kinds of readers. addModifyItemGrid adds rows by column name, and much of the rest of the form reads cells by index. The obvious option is to loop over the rows and call dgvORDER.Rows.Add for each one. Instead I will bind a DataTable whose columns are selected in the grid's own column order, and give each grid column the matching DataPropertyName by position. That keeps index reads correct and gives the table names that rows can be added under. Several grid columns hold values the booking table does not store, such as Remark, Menu_Type, Tax_Struc, Coupon_Id and Combo_Flag. I will select those as empty strings so the positions still line up. I still need to check that addModifyItemGrid adds into the bound table and not straight into dgvORDER.Rows, because a bound grid will not take direct row adds.

Because the mapping is by position, the select list must match dgvORDER's column count and order exactly. An extra grid column would run past the end of lines.Columns. A column out of place would silently put data under the wrong header. I will set AutoGenerateColumns to false before assigning DataSource so binding does not add a second set of columns. Ordering by len(S_No) and then S_No keeps "10" after "9" even if S_No is text. For the next serial I take the highest S_No plus one, and an empty order gives 1. Convert.ToInt32 will throw if some S_No is not numeric, which is probably fine for data this screen writes, but it needs a look.

For the header, if APOS_OrderPrint has no row, the total and note fields keep their current values and nothing fails. If it has a row, I copy SubTotal, Discount, VAT, Taxable_Amt, Amount, Advance_Amt, Delivery_Message, Billing_Instruction and TableNo into their controls. The last step sets btnSaveOrder.Enabled from whether the grid has any rows, so an order with no lines cannot be saved as empty. The save path, and anything else that reads dgvORDER cells by index, should be checked to make sure it still works when the grid is bound and not filled by hand.

A test should seed an order with several lines, including serial numbers 9 and 10, plus a matching APOS_OrderPrint row. It should open the order and check that the lines come back in serial order with the right cell values at the indexes the form reads. It should also check that the totals and notes match the header row, that txtSNo is one past the highest serial, and that Save Order is enabled. A second case, an order with no booking lines, should leave Save Order disabled and txtSNo at 1.